The scene-0 test classes each carry their own way of starting the game: their own path to src/, their own temp save folder and their own lookup of the GM object. The death tests even set up the engine by hand instead of going through the player. Unify the start so all three test classes begin the game the same way, with less duplication.

Right now DeathTests' 开局 drives the engine directly. It resets it, seeds UnityEngine.Random with 8, sets dataPath from a CallerFilePath-based Src, builds a temp persistentDataPath, registers GameScene.Build, loads scene 0 and runs one second. PathTests and BattleTests go through Program.Run with "--seed", "--save" and "--assets" instead; PathTests keeps its own copies of Src, NewSave, Play and G, and BattleTests its own G and an inline src and save path. The death tests therefore start the game along a different route than a user of the player would. I'll move Src, NewSave, Play and G into one shared static class and pull them in with "using static" in all three test files. 开局 becomes Play("wait 1", seed: 8), and BattleTests' Battle becomes Play("wait 1;click 左按钮;wait 1").

Src has to stay inside the new class. CallerFilePath then points at that file, so the test files must sit in the same folder for "../src" to resolve, which seems to be the case. Seed 8 has to carry over, since the death walk probably depends on it, though the comment says the first rows are the same for any seed. BattleTests' assert message still needs the player's output string. The existing tests, the death walk through row 7 and the battle setup, should pass unchanged through the new start.